When the embedded browser reports progress past its own maximum, the status bar's progress bar throws, because its Value cannot exceed Maximum. Such reports are wanted to show a full bar instead, so browsing doesn't fail over an out-of-range progress number.

The progress handler sets statusProgress.Maximum from e.MaximumProgress. It then assigns e.CurrentProgress to Value whenever that is non-negative. The negative case, such as -1, is already skipped, because ToolStripProgressBar.Value rejects anything below Minimum (0). Nothing compares CurrentProgress with the new Maximum, though. Value also rejects anything above Maximum, so an event like 150 of 100 throws inside the handler. The fix is to clamp at the top end: assign Math.Min(e.CurrentProgress, e.MaximumProgress), cast to int. An overshoot then fills the bar rather than being dropped, which matches what a finished-or-past load should look like.

I'll keep the existing >= 0 guard as it is and update the comment to explain the upper bound too. A test should raise ProgressChanged on the document's WebBrowser with 150 current and 100 maximum. It should assert that the status strip's ToolStripProgressBar ends up with Value 100 and that no exception is thrown.